A test of the custom-timing dialog checks the stored pixel clock against the bare number 19. Nothing says which clock 19 stands for, and the test breaks silently if the clock list is reordered. The test should state the 148.5MHz clock by name.

The test saves a custom timing without picking a clock. It then reads element 11 of `program.Form.getCustomResolution(0)` and asserts that it equals 19, with a comment calling that "index 19". The next assertion checks that the "pixelClock" text reads "148.5MHz". So the number only makes sense through the comment, and it holds only while the order of the enum values stays fixed. Using `(int)LB4KPixelClockRate.p148_5MHz` ties the expectation to the named value. That makes the intent clear and lines it up with the text check just below it.

I could keep the literal and only improve the comment. But that still hides the meaning and still breaks silently if the enum changes. The cast is the clearer choice. This is a change to the test only, with no change in what it checks, as long as `p148_5MHz` is 19 today. That is probably the case, but I still need to confirm it in the enum before relying on it.